The test suite exercises pages one at a time, but there is no cover for sign-in. Tests are needed that log in as admin, as an accepted guide who sees only the tours to his city, and as a stranger. They should also cover the forgotten-password route and logging out. Setting these tests up should go through the site's real forms.

The test helpers hold a Browser that posts forms and follows where the site sends it. The sign-in tests share parts of the same setup. A guide has to apply through /Staff/AddTempGuide and be accepted by a logged-in admin through /Staff/AcceptGuide, and tours have to be booked through /Staff/AddTour. I'm putting those steps in a static Site class next to Browser so they live in one place instead of being copied into every test. I'm driving the real forms rather than seeding data another way because that keeps the tests honest about what a user actually does.

The tests probably share one database, so names must not clash. Unique adds a short Guid fragment to a prefix, and the guide-login test uses a unique city so the check that a tour to that city appears and one to Oslo doesn't is reliable. AcceptedGuide fixes the password as "pw1" and the answer as "dog", and I'm noting that in a comment so the tests can rely on it. The tests should pin down where each login redirects, that a wrong password or wrong answer returns to /Home/Login, that a changed password replaces the old one, and that after LogOut the staff pages send the user back to login.